When a step is reset mid-demonstration in the molecule motion experiment, for example jumping to step 4 or doing a full reset, UI effect sounds can stay paused and remain silent afterward. After any reset, UI effect audio should play normally again.

Two places in MoleculeRunController cut running sequences short with StopAllCoroutines. One is the step-4 branch that hides _dengpaoBtn and shiyanqicai2 and plays "yanshi4Reset". The other is the general reset that disables anshuiFx, stops and resets the animations, and calls CancelInvoke. If a coroutine has paused the UI effect music and would unpause it later, killing it leaves that audio paused for good. That is probably why button and effect sounds go quiet after a reset.

The fix is to call UnpauseUIEffectMusic right after StopAllCoroutines in both paths, so the pause state is restored whatever point the coroutine reached. I still need to confirm that UnpauseUIEffectMusic does nothing harmful when nothing was paused. A test should pause the effect audio, trigger each reset path while the coroutine is still running, and then check that UI effect sounds play again.